SlayerSS level handling relies on bare numbers. Callers pass 1, 2 or 3 to ActivateSS, and the switch matches on those same literals. The level values should be named in one place so callers and the switch cannot drift apart. A leftover unused position variable should also go.

ActivateSS takes an int `_level` and switches on the literals 1, 2 and 3 to pick `amountLevelN` and `prefabLN`. In SoulStrike.CheckSlayerSS, the same literals are passed after checking WarcherGame.SLAYER_SS_LEVEL. Nothing ties the two sides together. I want public constants on SlayerSS for the three levels, used by the switch cases and by the callers in SoulStrike. I am keeping the int parameter rather than switching to an enum, so that the SLAYER_SS_LEVEL comparisons and any other int-based callers keep working unchanged. The constants must still equal 1, 2 and 3. The default branch is probably unaffected, but it still needs a look.

While in this method, I also want to remove `Vector3 center = transform.position;`. The existing comment already admits it is unused, because the ring centre is a fixed world position. The popup index in SoulStrikeBar gets the same named-constant treatment. A test should confirm that each level still yields the same amount and prefab as before.